When a player shares from a game-over screen (rank change, level up, or counting), the captured screenshot still shows the button group, even though the code tries to move the buttons out of the shot first. The shared image should show only the result screen, without the UI buttons, and the buttons should reappear normally once the capture is done.

Today the share handler saves ButtonGroup's localPosition and pushes the group to (0, 0, 10000). It then calls Application.CaptureScreenshot and puts the position back at once, still in the same frame, before it starts the ShowShare coroutine. CaptureScreenshot does not grab the screen at the moment it is called. The capture happens later, at the end of the frame, and by then the buttons are back in place. That is why they show up in the image. The fix is to put the buttons back only after the frame has been rendered and captured. ShowShare already waits 0.1 seconds before it shows the share notice, so I can pass the saved position into ShowShare and restore ButtonGroup there, just after the wait and before UINotice. I could add a separate coroutine that waits for end of frame, but reusing the existing delay keeps the change small, and the notice only appears once the buttons are back.

The same pattern is copied in GameOverRankChangeView, GameOverLevelUpView and GameOverCounttingView, so all three need the same edit. While the buttons are hidden the player can't press share again, so the delay should be harmless. A test should check that the saved file has no buttons and that ButtonGroup ends up at its original position after the share notice shows.